Two things about investments are wrong. Asking for the daily investment costs should not change anything, but it alters the stored welfare and education amounts, so the later real education investment spends the same money again. Also, a large infrastructure investment never brings the infrastructure level up to 100, because the money spent is turned back into far too few level points. Costs should be read-only, education money should be spent once, and enough money should reach level 100.

GetRealDailyInvestmentCostsDouble calls InfrastructureInvestment, HealthcareInvestment, WelfareInvestment and EducationInvestment and keeps element 0 of each. Its own comment admits that the welfare and education helpers still update their stored amounts. EducationInvestment adds _temporaryEducationInvestment to the new amount and never clears it, so whatever is stored is counted again on the next call. If the UI or AI asks for the costs before the real daily investment runs, the stored money is counted more than once. I save _storedWelfare and _temporaryEducationInvestment before the four calls and put them back afterwards. That is less work than splitting each helper into a pure cost part and an apply part. Inside EducationInvestment I set the stored amount to zero once it is folded into tmpAmount. Any leftover that the method stores later in its body is then the only carry-over, though I should confirm that it does store one.

In InfrastructureInvestment, realAmount is capped at area × (100 − level)/100 × 0.001. Dividing by 0.001 and by area gives only the fraction (100 − level)/100, not level points. So the capped spend raises the level by under one point instead of closing the gap. Multiplying by 100 turns that fraction into points.

The tests should pin down two things. A huge one-time infrastructure investment should bring the level to 100. Calling the cost method before each of many small education investments should educate about as many people as the money pays for at 0.0001 each, with nothing counted twice.